Several door tests assert on an object's world position, for example a leaf's y being 200 or door_left's x being below -50. Those values only hold if the door sits at the world origin with unit scale. The tests need to check positions relative to the running door, so they stay valid when the scene's camera or the door's scale or placement changes.

Right now the Doors8 and Doors6 tests read transform.position straight off children such as "leaf", "door_left", "link1" and "DoorPicture". They compare those values with numbers written in the door's own layout units. The scene setup is changing the camera's orthographicSize to 1, and the doors are probably being fitted to that camera. Once that happens, world positions are offset and scaled, and these asserts break even though the door behaves correctly. I could switch each assert to localPosition, but these objects get reparented during play, so local coordinates would not match the numbers the tests expect.

So I'll add a shared helper on GameTest. It takes the object's world position, subtracts the door's position, and divides by the door's lossyScale.x, using LevelManager.Instance.DoorsAction as the door. That assumes the scale is uniform. Dividing by the scale introduces floating-point error, so the Assert.Equal calls need a precision of 3 decimal places. The `< -50` comparison stays a plain inequality.